In the file-list save and load code, the local dictionary that tracks file names has an unclear name, dicNouncy, which says nothing about what it holds. When loading, the code also calls ToString() on values that are already strings. Both make these methods harder to read than they need to be. I want the variable renamed to something that says it holds the file names and the redundant conversion dropped. What gets written and read must not change, including order, duplicate skipping and the count limit.

Two methods use a local Dictionary<int, string> named dicNouncy. The save method, whose signature falls outside this code, uses it only to check for duplicates: each name not yet present is added under key Count and written as a File element, and the loop breaks once Count equals count. LoadListFiles fills it with each Text node's value under key Count, then walks from Count down to 1 and pushes entry i - 1 onto a Stack<string>, calling ToString() on it. The name is unclear and tells a reader nothing, and ToString() on a string just returns the string.

I'm renaming the variable to names in both methods and dropping the ToString() call. Because the values are typed string, pushing names[i - 1] directly is equivalent. It also avoids a needless call that would throw on a null entry, though XmlTextReader probably never yields a null Value for a Text node. I'm keeping the dictionary itself, even though the existing comment notes that ContainsValue makes saving quadratic. Switching to a HashSet or List would be a behaviour-level change worth doing separately, and this change should stay a pure readability edit.

Everything else stays as it is: insertion-index keys, the reverse-push order so the first name in the file ends up on top, the break on names.Count == count (so zero or below writes every distinct name), and the exception handling. The variable is local, so nothing outside these methods changes. A round-trip test should pin this down: save a list containing duplicates with a positive count, load it back, and check the stack holds only the first count distinct names, in their original order.